The chain-jump component exposes the unit it just left as a public property spelled "Form" instead of "From". The same misspelling runs through its backing field and the doc comment. Callers that draw lines between units inherit the typo. Please spell it "From" everywhere so the API reads correctly and nobody has to guess what "Form" means.

FittingUnitsJump keeps the unit it left in a private field named form and exposes it through a read-only Form property. The jump logic assigns form from to before moving on. If that unit has died meanwhile, it falls back to the new target. The summary comment also tells readers to look for Form. The name is just a misspelling of "from", and it has spread. ThunderSwordLine reads jump.Form, and LineFollowTarget, LightningNoise and the lightning helpers in Skill carry form-named fields and parameters.

I am renaming the property and field to From/from, not keeping Form as an alias, because a second name would only keep the confusion alive. The catch is that From is public, so every reader must move at the same moment. ThunderSwordLine is the one caller I know of. The sibling classes get the same rename so the spelling is consistent across the line-drawing code. Other accessors of Form probably exist in files I have not yet checked, and the compiler will flag any I miss. Behaviour must not change, including the dead-unit fallback, so a check should confirm the line still runs from the previous unit to the new one.